Several insurance-policy and policy-granting operations report success even when they fail, and a policy code lookup that finds nothing leaves the previous code in place. Callers need an honest failure result and a clear "not found" code so they don't act on stale or false data.

Four methods end with a trailing `return true`. That line is reached when the main path did not return early, which is probably after an exception has been caught or when nothing was done. So callers cannot tell a failed insert, update or lookup from a good one. I want that final fallthrough to return false. Any real success path probably returns true on its own before reaching the end, and I need to check each method for that, or every call would start failing. The two lookups that fill `iInsurancePolicyCode` and `iPolicyGrantingCode` only assign inside their success branch. When that branch is skipped, the field keeps whatever value it had before. I will give each one an else that sets it to -1, the sentinel for "no code".

I am choosing a sentinel over throwing because these methods already report through bool returns and fields, and callers probably compare codes rather than catch exceptions. Other files that call these methods still need a look. Any that ignored the return value, or treated 0 or the old code as valid, may have to check for false or -1. Tests should cover three things: a lookup with no match gives -1 even after an earlier match, a failing operation returns false, and a successful one still returns true.